The MicroFabric example does not run from a fresh checkout. Its toplevel hardware loads the fabric from an XML file at a hard-coded absolute path on one developer's C: drive. Its settings also point at a Xilinx install on a D: drive. Anyone else who opens the design, or any automated test, fails before the fabric is built. The design should start from the repository on its own settings, with the fabric defined in code and its program files found relative to the checkout. It should also be usable from a workbench and under tests.

Today ToplevelHardware holds an XMLCore and builds it from a fixed file path on the C: drive. The comment next to that call warns that the EQI and EQO bus names must exist in that XML file. The buses are then joined to the PC-to-FPGA and FPGA-to-PC buffers by name. ConfigureSettings writes every option through the static RapidHDL.Settings, including a XilinxToolsPath on a D: drive. So the design depends on two machine-specific locations, and its configuration is global rather than belonging to the hardware instance.

The project already has a QuickFabric class whose DefineFabric creates the registers, ALUs, stack and microcore in code. That same fabric also loads its ROM and RAM programs. I'm changing those program paths to be relative to the checkout, under 001_MicroFabric/extras, and updating the ALUType names to the current enum members. Given that, the simplest fix is to construct QuickFabric directly with the component, name, clock and reset, and drop the XML file argument entirely. The EQI and EQO lookups stay as they are. The comment should now say those buses come from QuickFabric.DefineFabric, so the next reader knows where to check them.

I could have kept XMLCore and made the XML path relative instead. That would still leave two descriptions of the same fabric to keep in sync. The code-defined fabric is the one the rest of the example already relies on. For settings, I'm switching to the instance Settings property. A workbench or test can then call ConfigureSettings, adjust individual fields such as RunFromXilinx, RemoteFPGAServer and SkipVerilogGeneration, and hand the result back through ReplaceSettings without touching global state. I'm dropping the XilinxToolsPath line so no local install path is baked in. I'd still want to confirm the instance Settings defaults give a sensible tools path for anyone who really builds.

Relative program paths only resolve if the current directory is the repository root. The README start, and any test, must run from there. A test fixture should set and restore the working directory around each case. The remote FPGA server and build server settings remain in ConfigureSettings. Tests therefore need to override RemoteFPGAServer locally rather than rely on whatever is reachable.

Alongside this I'm adding a MicroFabricWorkbench that returns a ToplevelHardware and turns off master settings, so the design starts with its own configuration. Tests should pin down the following. The workbench opens a window whose transcript starts with the Rapid Hardware banner and ends with the startup IO test completing. The test script produces exactly 30 cycles of PC_OUT, with cycle 29 present and no cycle 30. The micro trace data exposes IR and PC signal views.